Property search returns wrong results, and the generated test data hides it. Text search fails on uppercase input, and a request without searchTextParam throws instead of being treated as no text filter. Area id 1 is never filtered. The maximum covered area acts as a minimum. The currency condition passes when no currency is given. The service flags such as conAgua are ignored. The generated test listings always have every service and balcony set to false, and their titles repeat the index. Search should honour every criterion as its name says, and the test data should exercise those criteria.

The test filter function parses jsonData with JObject and reads each key from searchTextParam to metrosCubiertosMax without a null check. It then builds an expression predicate over Propiedades and runs it on the list through AsQueryable. Several of its conditions disagree with what the parameters mean. The search text is compared as given against Comentarios.ToLower(), so "BALCON" never matches. The area check is nIdBarrio > 1, which skips id 1. The currency check is nIdMoneda > -1, but a failed TryParse sets 0, so a missing currency still enables the price filter with IdMoneda == 0. metrosCubiertosMax is applied as MetrosCubiertos >= max. And serviciosPredicate is built from the conAgua/conLuz flags but is never used in the returned query.

The generator hides most of this. rnd.Next(1) always returns 0, so Balcon and every Servicios flag come out false. A services filter would have had nothing true to find anyway. The title format uses {0} twice with only i, so the room count never appears. Switching to rnd.Next(2) gives a real mix. The title should show cantAmbientes in the first slot and i in the second.

For the search text, I lower both sides rather than requiring lowercase input, because callers send whatever the user typed. searchTextParam becomes optional: a missing key yields string.Empty, which the existing IsNullOrEmpty guard already treats as no text filter. The other keys from idBarrio to metrosCubiertosMax are still read without a null check, and I'll update the comment to say that instead of pretending they are optional. The thresholds move to > 0 for both barrio and currency, since 0 is what a missing or unparsable value becomes. The area comparison flips to <=.

To apply the services, I could rewrite serviciosPredicate into an expression over Propiedades by swapping the parameter for props.Servicios. That needs an expression visitor, and it only matters for a real query provider. Here the source is an in-memory list, so compiling serviciosPredicate once and adding a second Where that calls it on props.Servicios is simpler and behaves the same. Every generated listing gets a Servicios instance. A listing with null Servicios and an active flag would throw, which is worth keeping in mind for hand-built data.

The controller's search carries the same flaws: the missing searchTextParam, case sensitivity, the > 1 and > -1 thresholds, and the inverted area bound. It should get the matching fixes so the test helper stays a faithful model. Its estado filter also ANDs equality checks on IdEstadoAviso from a True seed. That can only match when a single state is given, so it needs a False seed combined with Or. The shared test helper that creates listings should allow setting city and covered metres, so cases can fail on exactly one criterion.

The test should add fixed listings that match everything except one criterion each: covered area above the maximum, Agua false, and a different city. Only the fully matching one should come back. The query should send uppercase text, idBarrio 1, a maximum price, metrosCubiertosMax and conAgua. Its result must equal an independently written LINQ expectation. The same query without the searchTextParam key must not throw and must still return the matching listing. A null jsonData with TODOS should still return the whole batch.